Setting a line font override by name, using a string that validation already accepts, currently crashes with an invalid cast instead of applying the font. Separately, the source-import attribute can fail when no version regex is available. Both should just work, returning sensible values.

In the line font setter, a displayable child gets its OverrideLineFont by directly casting value to LineFont. The comment above already admits the problem: validation accepts a string name, but the cast only works when value is already a LineFont, so a valid name throws. There is a stringValue in scope, which I assume is non-null only when the incoming value is a string. So I'll parse that string with Enum.Parse into a LineFont and keep the direct cast for the enum case. Since validation has already accepted the name, Parse should succeed. I'm keeping its default case-sensitive behaviour, though whether validation compares names the same way still needs a look.

In the source-import getter, proEngineerVersionRegex.Replace is called with no null check. When the regex is null, I'll return the command description unchanged instead of throwing. Tests should cover setting the font by a valid name string, setting it by an enum value, and the import description when the regex is null.